Two bugs show up when segments are recomputed. Rebuilding a group's segment leaves the old segment in the segment list, so duplicates pile up. And the middle value of an unfinished bend is measured from the wrong starting value, which makes the plateau come out wrong. Both should give correct, stable results.

When a group segment is built, the code writes it into segmentInfos under the group key and also appends it to segmentList. The dictionary assignment replaces any earlier entry, but the list append does not. If the same group is processed again, the stale segment stays in segmentList next to the new one. Before adding the new segment, I remove the segment currently stored for that group from the list. That keeps segmentInfos and segmentList in step without restructuring how the two collections are kept. A test should rebuild the same group twice and check that exactly one segment for it is in the list.

In the bend calculation, when bendReached is false, middleValue is taken as the maximum of firstValue plus bendOffset and bendValue. The plateau line just after it already uses baseValue plus bendOffset. So the middle value uses a different starting value than the plateau. I switch it to baseValue so both use the same one. A test should cover a case where firstValue and baseValue differ and check the resulting plateau.